In the named-style dialog setup, a local variable called `str` holds the style name that gets put into the name text box. The name says nothing about its purpose, which makes the setup code harder to follow. Rename it so it reads clearly, with no change in behaviour.

Right now the setup code declares `str` and gives it a value in each branch. When `_action` is `NamedStyleCreateAction.Modify`, it gets the style's own `_style.Name`. For any other action, it gets the result of `GetNewStyleName(_style, _action)`. After that it is assigned to `txtStyleName.Text`. That is the only purpose of the variable: it is the name the user first sees in the box before making any edits. `initialName` says exactly that, and it fits the surrounding comments about built-in styles keeping their names.

This is only a local rename inside this method, so no other code needs to change. The enabled state of the text box, the branch conditions and the later call to `UpdateFormatText` all stay the same. No new test is needed. Any existing dialog tests that check the initial text for Modify on built-in and custom styles, and for the create actions, should still pass unchanged.